The interop wrappers for BackButton, and the similar wrappers in the UI components namespace, are noisy where they invoke native methods. Each call declares a throwaway null pointer with an unclear numbered name. It then casts that pointer to pass as the argument array, and it stores a return value that nothing reads. The one wrapper that really passes an argument uses the same kind of numbered name. This clutter makes the wrappers harder to read and review. It also invites unused-variable warnings. The calls should read plainly, and their behaviour and exception handling must not change.

Today every parameterless wrapper in BackButton follows the same pattern: Start, the public constructor, and the nested __c constructor. Each declares an IntPtr pointer named intPtr10, intPtr11 or intPtr12 and initialises it to null. It casts that pointer to void** and hands it to IL2CPP.il2cpp_runtime_invoke as the argument array. It captures the result in a local called returnval. Nothing reads returnval afterwards. The only thing that matters after the call is exc, which goes straight to Il2CppException.RaiseExceptionIfNecessary. The lambda body wrapper is the exception that takes an argument. It stackallocs one IntPtr slot into intPtr13, writes the unboxed CallbackContext pointer through a redundant (IntPtr*) cast, and invokes.

None of this is wrong at runtime. A typed null pointer cast to void** is still null. The discarded return value costs nothing but an unused local. The cost is readability: the numbered names say nothing, the casts hide that no arguments are passed, and returnval suggests a result someone cares about. The other wrappers in the UI components namespace, CombatUIScreenCameraAdder and AutoMenuTransition, carry the same pattern. I want them all consistent, so they get the same treatment.

For the parameterless calls I pass a literal null as the argument array and drop the assignment to returnval, keeping the invoke as a bare statement. I considered leaving a named local so the signature stays self-describing. But a literal null says "no arguments" more directly than a variable that is only ever null. For the one-argument call I keep the stackalloc, because the native side needs a real array of one pointer to the unboxed value type. I rename the buffer to args and write through it directly, since it is already IntPtr* and the extra cast adds nothing. The (void**) cast stays at the call site because the parameter type needs it. The explanatory comments stay, including the one about passing the unboxed CallbackContext data rather than the boxed object.

The ordering has to hold exactly. Start still calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this) first, so a wrapper with no native object fails before any call is set up. exc is still initialised to zero, and RaiseExceptionIfNecessary still runs right after each invoke, so native failures still surface as managed exceptions. The methods that are unsafe stay unsafe, because the stackalloc and the pointer casts need it.

There is no new behaviour to assert, so tests should pin down that nothing moved. Calling Start and the constructors on a live object should still work. A native exception during invoke should still be raised as a managed Il2CppException. The callback wrapper should still deliver the CallbackContext value correctly, which confirms the single argument slot still points at unboxed data. A build that treats unused locals as warnings should now be quieter for these members.